When a stored entry cannot be read as the requested type, for example "page-size" saved as the string "large" and later asked for as an int, GetOrCreateAsync returns the type's default instead of creating a fresh value. It should fall back to the factory and replace the entry.

Today GetOrCreateAsync hands any non-empty stored string to GetDeserializedValueAsync and returns whatever comes back. When deserialization fails, that helper logs "Error deserializing storage restored value" and returns default(T). The caller cannot tell a failed read from a real stored value, so it never reaches valueFactory. Comparing the result to default is not an option, because 0 or null can be legitimate stored values. I'll have the helper log and then rethrow. GetOrCreateAsync will catch around the deserialize call and fall through to the existing create-and-store path.

Any other caller of GetDeserializedValueAsync will now get an exception instead of default, so I need to check those callers. The test should store "large" under "page-size" and make getItem return it. It then asks for an int with a factory that yields 20. It should assert that 20 comes back and that setItem ran twice, meaning the bad entry was overwritten.